The page-thumbnail control's code is hard to follow because most of its handlers and helpers share the single name m_FileHandling_FileHandlingChanged, told apart only by their parameter lists. Two click handlers carry names that do not match their buttons, and the two scan helpers have names that do not match what they do: "add page after" and "add page before" each call a method whose name suggests something else. Please give each of these methods a name that says what it does, and keep every behaviour exactly as it is now, so the code can be maintained without misreading it.

Right now the control wires FileHandling's PageCountChanged, PageDeleted, SignatureChanged and ThumbnailChanged events to overloads of m_FileHandling_FileHandlingChanged. That same name also covers the real FileHandlingChanged handler, a label updater with three arguments and one with two optional strings, a thumbnail remover taking a page number, and a thumbnail refresher taking an image id, page index and insert flag. The compiler resolves each use by signature, and the marshalling delegates NameChangeHandler, ThumbnailIndexHandler and RangeRefreshHandler are built from that method group too. It works, but a reader can't tell from a call like m_FileHandling_FileHandlingChanged("", "") that it only rewrites the document label. The doc comments on two of the helpers just repeat the method name.

I'll keep m_FileHandling_FileHandlingChanged only for the FileHandlingChanged event, where it fits. Each other event handler gets a name that matches its event. The helpers become UpdateDocumentLabel (both overloads), RemoveThumbnail and RefreshThumbnail, and their doc comments will say what they do. The delegates built inside the InvokeRequired branches must point at the new names, or the BeginInvoke/Invoke path would bind to the wrong overload or fail to compile. The bare call in the constructor becomes UpdateDocumentLabel(), which should still resolve to the string overload with both parameters defaulted, because the three-argument one has no defaults.

Subscribing and unsubscribing have to change together. The cleanup code removes handlers with -= new EventHandler<...>(...). If I rename the += side but the -= side still names a method that is no longer subscribed, nothing fails. The handler would just stay attached and keep firing into a disposed control. So the subscription block and the unsubscribe block must use exactly the same new names.

The click handlers are a separate case. m_signatureInfo_Click is actually the m_deleteSignature button's handler, and m_signatureInfo_Click_1 belongs to m_checkBoxCommit. Renaming them means the designer file's Click wiring for both controls must follow, or the form won't build. The scan helpers are worse, because their names are backwards. The "add page after" item calls ScanAtSelectedIndex, which scans to SelectedImageIndex. The "add page before" item calls ScanAfterSelectedIndex, which scans to SelectedImageIndex - 1. I'll name them after the menu action, ScanAfterSelectedPage and ScanBeforeSelectedPage, and keep the index arithmetic as it is. Both are internal, so other callers in the project (toolbar or main-view code, probably) still need a look and must be switched to the matching new name, not simply to the one that sounds alike.

While I'm here I'll inline a few single-use locals: selKI in the rotate loop, needsStorage in the commit click, and index in the scan helpers. Each is read once right after it's assigned, so this changes nothing.

Since nothing should change in behaviour, a test should pin down the behaviour itself. Adding a page after the selection should scan to the selected index, and adding one before should scan to index - 1. Deleting a page should remove its thumbnail, a thumbnail refresh should add, insert or replace as before, and the document label should update on page-count changes. The delete-signature button and the commit checkbox should still run their own logic. After the control is closed, raising each FileHandling event should no longer reach its handler, which shows the renamed subscriptions were really detached.